When a chosen resolution index is out of range, applying display settings half-fails. Screens that were not yet processed when the error happened can be switched off. An invalid selection should instead fail with an error and leave every screen as it is.

Right now GetSettingsToApply wraps its whole collection loop in a try with an empty catch, and returns whatever collated_settings holds at the moment of the exception. An empty resolution list on the master, or a SelectedResolution past the end of a screen's list, throws partway through. That leaves a partial list, and ApplySettings treats any external screen missing from the list as one to turn off. A bad index on one screen can therefore black out others. Patching each indexing site with bounds checks would be scattered and easy to miss. Clearing collated_settings in the catch makes any failure all-or-nothing. I will update the summary and the inline comment to match.

I still need to check how ApplySettings handles an empty list. It should report UnknownError rather than success, and it should touch no screen. The test sets up two externals, gives DISPLAY3 an out-of-range resolution, expects UnknownError, and confirms DISPLAY3 keeps its rect at -1920,0.